The equipment window subscribes to the equipment's PropertyChanged event and never unsubscribes. After the window closes, or when construction fails because the equipment has no volume controls, the equipment still holds a reference to it. The window should stop listening once closed or failed, so it can be freed and stale handlers do not run.

Right now the window stores the Equipo it is given and attaches Equipo_PropertyChanged to its PropertyChanged event. Nothing ever detaches that handler. The equipment object probably outlives the window, so every closed window stays reachable through the event's invocation list. Its handler also keeps firing on later property changes against a window that no longer exists. The same leak happens on the failure path. When Contador is 0, the window logs a warning and throws SinGestoresVolumenExcepcion, and by then the handler is already attached.

I detach the handler in two places. The first is a Closed handler hooked right after the subscription. The second is just before the throw, because a window whose setup throws may never be shown or closed, so Closed can't be relied on there. I could move the subscription after the volume-control check instead, but the handler may need to react to changes during setup, so I keep the order as it is. Detaching twice is harmless if the window does close later. Tests should check that after Close, or after the exception, raising PropertyChanged on the equipment no longer reaches the window.